The unzGetCurrentFileInfo wrapper doesn't compile cleanly. It passes the literal 0L as the third argument to unzlocal_GetCurrentFileInfoInternal, and that parameter is probably a pointer. The wrapper should pass "no internal info requested" in a form the pointer parameter accepts, so the file builds and the call behaves as intended.

unzGetCurrentFileInfo is a thin forwarder. It hands the file handle, the info struct, and the name, extra-field and comment buffers to unzlocal_GetCurrentFileInfoInternal. The third slot is filled with 0L, a long literal. In the C sense that means "don't fill the internal info", but C# has no implicit conversion from a long to a pointer type. If that parameter is a pointer, as seems likely, the call fails to compile or needs an explicit cast.

Passing null states the intent directly, which is that no internal-info struct is requested. I prefer it to casting 0L to a pointer because it reads clearly and doesn't depend on the integer width. I still need to check that the internal function guards that argument with a null check before it writes through it. Other call sites that pass 0L into pointer parameters probably need the same fix. A test should call unzGetCurrentFileInfo on a small archive and confirm that it returns success and fills the name buffer.